In the admin system menu editor, choosing to copy an existing menu overwrites that menu instead of creating a new one. The original's title and settings get replaced by the copy's values. Copying should insert a separate new menu and leave the source menu unchanged, so admins can duplicate menus without losing existing ones.

The system menu write page most likely fills its object the way the IM group editor currently does: any positive OID sets the ID and attaches it, so the save becomes an update. The action=copy query value gets ignored, and a "copy" silently rewrites the source row. I'll apply the same guard I'm adding to the IM group page, attaching only when OID is positive and OAction is not "copy". That is simpler than clearing the ID after the fact, and it keeps new and copy both on the insert path. The other editors that take oid with action=copy probably need the same check, so each of them still needs a look.

The existing menu test should pin this down. It posts to admin_systemmenu_write.aspx with the original's oid plus action=copy and a new title, "测试菜单三". It then asserts the original still reads "测试菜单二" and looks up the copy by its title. The copy probably carries the same URL fields, including x_test.aspx. So the later disable step has to check both the original and the copy. Otherwise the enabled copy would keep that link on home.aspx and the DoesNotContain assertion would fail.